On Android, flight tests start a level with the phone's tilt at its default, so calibration happens from the wrong attitude. Tests then have to re-tilt and recalibrate by hand. Every Android flight should start as a player holds the phone, with calibration taken from that pose.

Today the Play helper in FlightTests picks the play box, loads the scene, checks for the Start view and clicks Start/Play, whatever the platform. The Android climb-and-turn test then sets "tilt 0 0 -0.5", waits a frame and calls InputManager.ActiveInputManager.SetCalibration itself. The comment I'm adding notes that Start/Play calibrates, so the tilt at that moment is what counts. The test's manual recalibration is a workaround for starting from an unrealistic attitude.

Setting the tilt inside Play only when platform is "Android", just before the click, makes every Android flight calibrate from the held pose. The test can then drop its own tilt and SetCalibration calls. The "tilt" command in the input script now advances a frame, so the acceleration should be in place before the click. I'm not adding "frames 1" for that reason. The climb test should still pin down what it checks now, Potenza above 0.99 and altitude above 450, with no explicit calibration of its own.